If the game directory box in global settings is left blank or holds only spaces, saving stores an empty game path, which can break later launches and installs. Saving should fall back to the default game directory. Mod searches started during a running load also need tracking.

Right now SaveGlobalConfig trims TxtGlobalGamePath.Text and writes it straight into _config.GamePath, so a cleared field saves an empty string. Code that later reads GamePath probably assumes a real directory. I could refuse to save and show a prompt, but the user is most likely expecting the standard location, so falling back to ConfigService.DefaultGamePath() is friendlier. I'll use IsNullOrWhiteSpace so whitespace-only input counts as blank too, and keep trimming for real input. Whether the text box should then show the default path still needs a look.

In the same class I'm declaring two flags next to _modLoading: _modSearchPending and _modFiltersRelaxed. LoadModrinthAsync in the other part of the class uses them to re-run a search that was asked for during a load, and to keep "load more" using the same relaxed filters. Tests should check that a blank or whitespace path saves as the default, and that a normal path is saved trimmed.